The deploy test suite checks the local SQLite database by building SQL strings with interpolated values, such as node keys, UDIs and table names, wrapped in hand-written quotes. That is fragile and hard to read. Every test has to get quoting right by hand, and long IN lists or multi-condition queries turn into awkward string concatenation. I'd like the database checks to accept their values separately from the query text, and to have the polling wait in the restore tests do the same. The aim is assertions that are easier to write and to trust, with no change to what the tests verify.

Right now the site helper's `Scalar(string sql)` opens a `SqliteConnection` on the site's database, sets `CommandText` to the given string and returns `ExecuteScalar()`. Every caller does its own interpolation. In the restore tests that means writing `uniqueId = '{HomeId}'` or `'{Artifacts.FolderId}'`. The private `Until(site, count)` poller takes one finished SQL string, loops on `Convert.ToInt64(site.Scalar(count)) == 0` and sleeps 250 ms up to a 60-second deadline. Other test files do the same thing with UDI literals, and one uses a `Count(...)` helper that takes a WHERE fragment.

The cause is that the helper has no way to take values, so each test becomes responsible for SQL quoting. A value with a quote in it would break the query. The multi-value signature check builds its IN list by concatenating literal pieces. I want the values to travel as real command parameters.

I'll extend `Scalar` to take `params object[] args`. For each index i it adds `command.Parameters.AddWithValue("@" + i, args[i])`, and I'll document that in the query the values appear as @0, @1 and so on. I considered named parameters, or a builder that escapes values. Positional `params` fits better here. Every existing call that passes only SQL keeps compiling and behaves as before, because the loop doesn't run when the array is empty. The @n naming also matches the convention these queries would already look familiar in. `Until` gets the same `params object[] args` and passes them through, so the NoNodes test can poll with `uniqueId = @0` and either a literal GUID string or `HomeId`.

Edge cases are mainly about types. `HomeId` and `Artifacts.FolderId` were previously formatted by string interpolation. As parameters, their binding depends on their .NET type and the provider. The connection string sets `BinaryGUID=False`, so GUIDs are probably stored as text. Still, I need to check that a Guid parameter compares equal to the stored uniqueId text, and that its formatting (hyphens, case) matches what interpolation produced. If `HomeId` is a Guid and the binding doesn't line up, the asserts would start failing. Passing `.ToString()` would be the fallback. The disk-read poll passes the GUID as a plain string, which matches the old literal exactly. Queries whose values are fixed string literals, such as `kind = 'folder'` or `d.key = 'Greeting'`, can stay literal. Only the identifying values need to move.

Callers across the suite should switch over at the same time so the style stays consistent. That covers the forms tests with their signature and UFDefinitions lookups and the three-item IN list written as `(@0, @1, @2)`, the migration test's `sqlite_master` name check, and the signature tests. The signature tests' `Count` helper will probably need the same `params` pass-through so it can take the sourceUdi/targetUdi pairs. I'll check its definition when I get there.

No new test is needed for the helper on its own, because every converted assertion exercises it. What they need to show is that the parameterised queries return exactly what the interpolated ones did: "Home" and "Images" for the restored nodes, the "news,cms" property data, the counts of 1 and 3 for signatures, and a nonzero poll result within the deadline. If any of them turn up null or zero after conversion, that points to a binding mismatch rather than a deploy regression, and the GUID type question is the first thing to look at.